There is no end-to-end test for the friend-adding flow in the game's backend integration tests. Nothing checks that a player found by alias search and sent a friend request stays off the friend list until the request is accepted. Nothing checks that the pending "request sent" marker, which keeps the add button disabled, is cleared once the request is accepted, or that only the acceptance lands in the inbox. The missing coverage should run through the whole flow: search, send the request, the backend's "sent" notice, then the acceptance. Without it, regressions in the friend list or the inbox can go unnoticed.

The test class already drives the client against a faked backend. StartAs signs in offline and loads the user's data. Answer queues a canned response body. LastRequest and LastBody let me inspect what the client sent. Pusher.Fire lets me push realtime inbox events. The existing clan tests show the pattern I'll follow: drive the API, run frames until a callback fires, then assert on RemoteCache. Friends have no such coverage, so I'm adding a test that walks the whole add-friend path.

To start, I sign in as user 42 with one existing friend, 50, and a presence entry that puts that friend in room 3. I assert that RemoteCache.GetFriends returns exactly that friend and that the cached user's Presence.RoomID is 3. This checks that the extra login fields for friends and presence are parsed, before anything else happens.

Next comes the search. I answer with a user payload for 51 ("Eve") and call API.SearchUser. I check that the request path is /user/search, that the alias travels in the body under data, and that the response exposes the user id. Then I call API.AddFriend(51) and check the path /friend/51/add and that the auth user id 42 is in the body. Both calls need response types from the Friend and User response namespaces, so I'm adding those usings. I also need System.Collections.Generic for the list comparison.

The important part is the realtime sequence. I'm writing a small helper that fires an inbox event of a given type and id with Eve's profile. It keeps the two pushes readable. After FriendRequestSent, the cache should hold a message of that type from 51, so the UI can keep the add button off. Eve should not count as a friend yet, and the inbox should stay empty, because a sent-request notice isn't something the user needs to read. After FriendRequestAccepted, IsFriend(51) becomes true and FriendListChanged fires exactly once. I'm subscribing a counter only after login so the initial load doesn't count. The pending sent marker must also be gone, and the inbox should hold just the acceptance, identified as "accepted-1".

Those last assertions are the edge cases that matter. Counting the event catches a double notification. Checking that the sent marker is null catches a stale pending state that would keep the button disabled forever. Asserting a single inbox entry catches the sent notice leaking into the inbox. I'm assuming the current RemoteCache handling already behaves this way; if any assertion fails, the cache's inbox handling probably needs a look. This change only adds the test.